The level editor's section insert is broken. Inserting a copied section at the current time should push every spawn and parallax layer at or after that time later by the clip's length, then add the clip once, offset to the current time. Today it shifts the clipboard instead of the level, adds each parallax layer twice, and changes the clipboard so later pastes land at the wrong time. Related editor bugs should go too: a short path at index 0 survives pruning, and scrolling sprites by ten can pass the end without wrapping. File readers are also left open.

The Ctrl+B section insert is the main problem. When the key is pressed, the two leading loops walk CopiedParralax and CopiedSpawn and add clipTimeDifference to any entry at or after millisecondsElapsed. Those are the clipboard's own entries, so nothing already in the level moves, and the inserted clip ends up overlapping content that should have made room for it. The parallax branch then adds the clip twice: once in the indexed loop and again in a foreach over the same list. Both passes also add millisecondsElapsed to the clipboard entries in place, and so does the spawn branch. The second pass adds the offset again on top of the first, and every later paste starts from already-shifted times.

My fix makes the two shifting loops run over Levels[SelectedLevel].ParralaxBackground and Levels[SelectedLevel].Spawns, keeping the same condition of at or after millisecondsElapsed. This shift has to happen before the clip goes in, so the new entries are not pushed along with the old ones. Then I copy each clipboard entry once with the existing copy constructors. I set the new object's time to the clipboard time plus millisecondsElapsed and leave the clipboard entry as it is. I could have copied first and subtracted afterward, but setting the time on the fresh object is simpler and leaves the clipboard unchanged, so Ctrl+V after an insert still pastes relative to its own clock.

The path cleanup loop removes paths with fewer than two nodes. It sets i = 0 after a removal, and the loop's i++ then makes it 1. A short path that moves into slot 0 is never checked, and the scan restarts needlessly. Stepping i back by one re-checks the slot that just received the next path, which is what the comment should also say. The sprite-picker scroll has a similar off-by-condition: with Space held the step is ten, so place can jump past Values.Count and miss the exact equality test. Using >= handles any step that overruns the end.

Two StreamReaders are not reliably closed. The high-score reader sr is never closed before the code moves on to MAINXML loading. sr1 is closed only inside an inner block, so the other path through that branch leaves it open. I add a close for sr and move sr1's close to the end of the enclosing block so every path reaches it. A using block would be tidier, but this keeps the change small and matches the file's style.

Around this, the Parralax class needs fixes too. PastActiveTime should compare against startTime plus totalTime, the scrolling position should account for Scale, and the endless layer should draw at its own Depth. The Parralax(string) constructor should also record SpriteName. Inserted layers that start later than zero depend on the PastActiveTime change to report correctly.

The test should place spawns at 5 s and 30 s and a parallax layer at 5 s. It then copies the 0–10 s section, inserts it at 20 s, and pastes at 50 s. Spawns should read 5000, 40000, 25000, 55000: the 30 s spawn is pushed by the clip length, the clip's spawn lands once at 25 s, and the paste lands 5 s past its clock. Parallax counts of 2 after the insert and 3 after the paste show that nothing is doubled.